When a barcode or signature shape is added, its ID is taken from the containing object's hash code rather than from the new shape's own. Several shapes created by the same owner can then end up with the same ID, so each new shape needs an ID of its own.

In the barcode branch, and in the branch where retshape equals "Signature", the code creates a new control (b for the barcode, sg for the sign) and then sets id from this.GetHashCode(). That hash belongs to the enclosing instance, so it is the same for every shape this object creates. Any later lookup or removal keyed on ID could probably match the wrong shape. The fix is to hash the newly created object itself, as b.GetHashCode() and sg.GetHashCode(), and assign that to ID. I'm keeping the same hash-based scheme rather than adding a counter, because the local id and the rest of the ID handling stay as they are.

Hash codes are not strictly guaranteed unique, but for distinct live objects they are far more distinct than one shared value. Other shape branches in this file still need a look, in case they also use this.GetHashCode(). A test should add two barcodes and two signatures and check that their IDs all differ.